When a character has no default customizations, the customization name list is built wrong. The first real customization never appears in the picker, and selection indices don't line up with the customizations they should refer to. Also, choosing a customization marks every slot sprite as selected, even slots that customization doesn't touch. The name list should include every customization with entry 0 meaning nothing is chosen. Only the slots a customization actually covers should be shown as selected.

In the no-defaults branch, customizationNames is sized to customizations.Count and filled from index 1 with customizations[i].name. That drops customizations[0] entirely and leaves slot 0 null. Elsewhere, SelectedCust is treated as counting from 1 in this case too. The lookup uses customizations[currCustIndex - defaultCount] with defaultCount set to 0, so I need to check how currCustIndex maps in that path. For the names, I'll size the array Count + 1 and fill index i from customizations[i - 1]. Entry 0 then stays empty as the explicit "nothing chosen" choice. I considered shifting everything down by one instead, but that would break the 1-based convention SelectedCust already follows, so I'm keeping the offset.

In the loading path, every slot sprite missing from displayedCustomizations is currently inserted with selected = true, no matter what the customization covers. I'll insert those entries as false. Then, for each sprite header within the customization's sprite count, I'll mark its SpriteName true, unless IsEmptyCustomizationSprite says it is a placeholder. Slots beyond the customization's sprite list stay unselected, and so do empty placeholders.

A test should cover two things. With no defaults, all customization names should be listed at indices 1..Count with index 0 null. And after loading, only the covered, non-empty sprites should be flagged as selected.